The Quiosque API configuration controller no longer fits the shared configuration layer. The AppConfig keys it uses were renamed and merged, and the save and read helpers now take a different shape, so the controller has to move to the current names and calls. There is also a real bug. When no admin credential is stored yet, the API writes the default "admin" credential, but the same login attempt still fails. The first login should succeed and be flagged as a first access. Database and email settings should save and read back under the current key names, and password recovery email should keep working.

Today the configuration controller reads and writes its settings through AppConfig members such as ApiUsuario, ApiSenha, ApiSenhaExpirada, ApiDataCriacao, the BaseDados* connection keys and the Email* keys. It saves through Config.SalvarValorConfig with a two-dimensional object[,] and reads groups through Config.RetornaValoresConfig. The enum has been consolidated around one set of names: UsuarioAdmin, SenhaAdmin, PrimeiroAcesso, AdminDataHoraAlteracaoCredencial, TipoBancoDados, EnderecoBancoDados, NomeOdbc, SMTP, Email, PortaEmail, SenhaEmail, and others. The enum gains three BaseDados* members, BaseDadosTempoExpiracao, BaseDadosMonitorExpiracao and BaseDadosCaminhoBancoSQLite, so I map every other key one to one onto the consolidated names. The global startup code also moves from VersaoApp to Versao, so the rename reaches beyond this controller.

The save helper now takes a params list of object[] pairs, which is how the new tests call it. Each private save method therefore builds a jagged array of `new object[] { key, value }` entries instead of a rectangular array. The rows stay the same, including the fixed "1" and true for the expiry settings and the SQLite path taken from LocalInstalacao. Group reads go through the RetornaValorConfig overload that accepts an array of keys. The tests read the results by enum member name, for example NomeBancoDados, PortaBancoDados and SMTP, so the returned object is probably keyed by those names. The "wpewebapp" section argument stays on every single-value call.

The first-access bug is easy to miss. When usuarioConfig or senhaConfig comes back empty, the code calls SalvarCredencialAdmin("admin"), but the local variables stay empty. The next check needs both to be non-empty and equal to the submitted values, so the very first "admin"/"admin" login is rejected even though the credential was just written. I could read both values back from config after saving, but that costs another round of file access, and the value is already known. Assigning "admin" to both locals inline as the argument is enough. After that the existing comparison passes, and the PrimeiroAcesso flag, written as true by SalvarCredencialAdmin, drives the first-access response. It reads through int.TryParse, so it probably needs to come back as 1 rather than "True". That serialization still needs a look.

Email sending has a naming problem. AppConfig now has a member called Email, and the mail helper is a class named Email in the CyneNia namespace, which the tests construct directly. Inside this controller a bare Email could be ambiguous or could resolve to the wrong thing. I add a using alias that pins Email to CyneNia.Email, so the EnviarEmail call in the recovery action keeps its short form. Its arguments move to AppConfig.Email, SMTP, PortaEmail, UsuarioEmail, SenhaEmail and SenhaAdmin.

The password change path only needs its keys updated. It checks SenhaAdmin against SenhaAtual, and AlterarCredencialAdmin writes the new password, AdminDataHoraAlteracaoCredencial and PrimeiroAcesso false. The Global startup code moves to the new names in the same pass. Every other caller of the old keys needs a sweep, which the compiler will force anyway.

Tests should pin down a few things. Saving the database configuration reads back through GetConfiguracaoBancoDados under the new names, and NomeOdbc holds the ODBC value. Saving email settings sends a message to a local SMTP sink, and a failed send leaves the stored Email value alone. With UsuarioAdmin and SenhaAdmin blanked, authenticating as admin/admin succeeds and reports PrimeiroAcesso. A wrong current password on AlterarSenha returns the incorrect-password message.